Some game-UI code quietly skips its work when expected pieces are missing: no game GUI, no dialog setup callback, or no icon sprite. This hides wiring mistakes instead of exposing them. The UI code should assume these pieces are always present, so a misconfiguration fails loudly.

Right now MessageBubble guards three things. It only calls icon.SetSprite when iconSprite is non-null. BringUpDialog returns early if backbone.gameGUI is null. It only calls setUpDialog when that callback is set. Money.AddMoneyGUI/SubtractMoneyGUI and the patent-cancel path in CompanyData have the same gameGUI guard. These checks make the code look as if the GUI might not exist, and a bubble created without a callback silently opens a blank dialog. I'd rather treat gameGUI and the callback as required, so the guards go from all these sites and leave only the real check that no other messageDialog is already open.

The cost is that a null now throws instead of being skipped. So I still need to check every place that builds a MessageBubble and make sure it passes a setUpDialog callback. I also need to look at what SetSprite does with a null sprite, and confirm nothing calls these money or message paths before gameGUI exists. Tests should check that BringUpDialog still returns when a dialog is already open, and that a bubble's callback receives the created dialog.